The chat panel test only checks a sender whose message carries a complete extra-data record. A sender without a head border, sending a pipe-separated record with blank fields, should still appear by name in the message row. This case needs test coverage.

The existing chat test in EventScreenTests sends "hi" from the other client and checks that Row1 shows the text and the sender "other". That covers the full case only. Extra data is a pipe-separated string. When the head border is missing, several fields are empty, including adjacent ones. If the chat Lua parser probably splits on pipes and drops empty segments, or shifts indices, the sender name could come from the wrong field. I have not confirmed how the parser handles this; it still needs a look. The test settles the behaviour either way.

So I extend the same test rather than writing a new one. The server, logged-in client and room are already set up. I send a second text message, "yo", to room 1 with blank fields in the record. I wait until Row2's text reads "yo", then assert that Row2's Sender is "other". This pins both the row position and the sender field.